The helper that stores the generated view title in the cv_tgen marker, or removes the marker when there is no title, has an opaque name, `dpy`. That makes the title-writing code hard to follow. It should get a descriptive name, with no change in behaviour.

The title-writing routine looks up the discipline's title parameter and returns early if the pattern for the given role is blank. It computes the title with `csp` and calls `p.Set` inside a try/catch. On every path where it does not exit first, it finishes by calling `dpy(v, siglaDisc)`. Going by its comment, `dpy` records the freshly generated title in the marker or clears the marker when there is none. The name itself says nothing about that, so I'm renaming it `GravarTituloGerado`, which matches the comment and the Portuguese naming used elsewhere.

This is a pure rename. The method's declaration changes to the new name. Each call site in the title routine changes too: the blank-pattern branch, the null-title branch and the final call. The inline comment that mentions `dpy` by name also gets updated. I still need to search the project for any other callers of `dpy`, since it's `internal` and a missed one would stop the build. Other short names such as `csp` stay as they are for now. No behaviour changes, so the current tests should pass unchanged. The useful thing to pin down is that a blank pattern or a null title still leaves the marker updated or cleared.